Column order preferences in WebAccess are stored per user, but not per repository. Saving a column order for one repository wipes whatever was saved for every other repository. Loading one repository's order returns every saved column regardless of which repository it belongs to. Users who work across several repositories therefore lose their layouts or see another repository's columns. Each repository's order should be saved, replaced and read on its own. A column entry with no column profile should also save cleanly.

Right now the save path reads the user's WebAccess "ColumnOrder" XML, selects the root "/ColumnOrder" node and calls RemoveAll on it, then writes the document back. That clears the whole stored order. The read path, RetrieveColumnOrderItems, takes a repoName but ignores it. It selects every "/ColumnOrder/RepositoryColumns/Column" in the document. So the data is effectively global per user, and the repoName parameter does nothing.

I want one place that locates a given repository's column-order node, and I want both paths to go through it. On save, only that node is detached from its parent with RemoveChild, and the document is written back. Other repositories' entries survive. I detach the node rather than calling RemoveAll on it, because RemoveAll would leave an empty element behind and the new order would then be added next to it. RetrieveColumnOrderItems selects the relative "Column" children under that node. Since it no longer checks xmlDoc for null itself, the lookup helper has to return null for a null document, and for a repository with no saved entry. The code in between that builds the new node still needs a look, to confirm it writes an element the lookup will find for that repoName. I'll also guard ColumnProfileGuid so the attribute is written only when a value is present.

Tests should save orders for two repositories and check that re-saving one leaves the other intact. Loading each should return only its own columns. A repository with nothing saved should yield an empty list. A document left in the old layout should not break the read. An item without a column profile should round-trip without the attribute.